The score calculations in NewScoreKeeper are cluttered with explicit float casts on int values that C# already promotes to float on its own. This happens in the slice quantum and star thresholds, the per-cut scoring, the combo bonuses and the extra-moves bonus. The casts make the arithmetic harder to read and to check against the worked examples in the comments. I want those redundant casts gone so the formulas read plainly. Every computed score must stay exactly the same, because star thresholds and saved scores depend on these numbers.

Today NewScoreKeeper wraps nearly every int operand in an explicit float cast before using it with a float. This covers targetSlashCount in the quantum count and the short-count boost check, the star scores when scaling to two and three stars, and quantaCount, guaranteedScore and combo in the per-cut scoring. It also covers movesLeft and totalMoves in AddNinjaScoreFromExtraMoves. Each of these expressions already has a float on the other side of the operator. So C#'s binary numeric promotion turns the int into a float anyway, and the casts change nothing.

My aim is to remove those casts without changing any result. I need to go through each site and confirm that the float context stays in place. The quantum count uses a conditional whose arms are targetSlashCount and targetSlashCount + 1f. Without the cast on the first arm, the arms are int and float. The int converts implicitly to float, so the conditional is still typed float and the float local gets the same value. The comparison against 5f still promotes targetSlashCount to float. The star scaling by 2.2f and 0.77f is still float multiplication, and the outer int cast truncates it as before.

In the cut scoring, quantaCount - 1 is done in int arithmetic before being multiplied into the float product. That matches the old code, which cast the already subtracted int. Adding extraQuantaScore to cutScore uses the implicit int-to-float conversion of compound assignment. The guaranteed-score share, the combo extra score and the combo base score each have a float operand earlier in the expression, so combo and guaranteedScore are promoted at the same point as before.

The site that needs the most care is the extra-moves bonus. The expression 10000f * movesLeft / totalMoves is evaluated left to right. The float multiplication happens first, so the division is float division. I must not reorder it into movesLeft / totalMoves. That would become integer division and collapse most results to zero. The existing comment about totalMoves being zero still describes the behaviour, since the float division is unchanged. I am deliberately leaving the other explicit conversions alone: the int casts on results, and the harmless multiplications by 1f. Those do change type or are outside this cleanup.

Precision is the other edge case. Converting an int to float can lose precision for large values, but the implicit conversion is the same operation the explicit cast performed. So the rounding is identical, including for large accumulated star scores. Nothing else in the project should need to change, because no signatures or field types move.

A test should pin down the worked examples in the comments. With 5 slashes, not in ninja mode, one star is 15500, three stars is 34100 and two stars is 26257. A quantum of 0.2 with a cutRatio of 0.65 gives 1600 extra. A 5% cut at combo 2 adds 200 to comboBaseScore. The test should also check that AddNinjaScoreFromExtraMoves gives a fractional-ratio result, for example some moves left out of a larger total. A nonzero value there confirms that float division survived.